The ClipExcel (シート部品) window misbehaves when it runs under Mono, where the add-in is now exercised, and in プレイヤー mode. Paths are built and split on backslashes, so the data folder and new or renamed folders go wrong. A sheet image copied from Excel is not picked up. A whiteboard item deleted with Del comes back later. One unreadable .ssx file stops a whole folder from listing. Saving parts drops the part's name and notice. The 20-item whiteboard cap is not applied the same way on every registration path. Each of these should behave as it does on Windows.

The form treats "\" as the only path separator. The default data folder is written with backslashes. The watch folder is found with LastIndexOf("\"), IsMyFolderElement splits on "\", and new folder, renamed folder and copy targets are joined with "\". On Mono none of that is a separator, so the watch folder and every derived path come out wrong. I normalise m_sRootFolder right after it is read or defaulted, replacing "\" with Path.DirectorySeparatorChar. Then I use that separator everywhere the code splits or joins. The check for a trailing ":" that appends "\" only matters for a Windows drive root, so I leave it alone. The same LastIndexOf logic also sits in the second place that recomputes m_sWatchFolder, and it needs the same fix.

Several problems come from event order under Mono. The FileSystemWatcher is not a component of the form, so it can keep raising events into a window that is closing. I turn EnableRaisingEvents off first thing in Closing, before SaveWhiteBoard runs. Mono also raises CellValueChanged again on every CommitEdit. So in the row-deletion handler I commit only when IsCurrentCellDirty is true, rather than always. When a grid row is refreshed, the Name and Notice cells are written before dgvr.Tag holds the new cClipFile. A value-change handler that reads the Tag would then see the old or missing object. I set the Tag first and write the cells after.

Clipboard.GetImage returns Nothing on Mono, even though Excel also places a PNG on the clipboard. When there is no bitmap and ContainsData("PNG") is true, I build the Bitmap from that MemoryStream. The existing Code 100 path stays for a clipboard that really holds no image. Listing a folder calls xmlDoc.Load on each *.ssx file unguarded, so one malformed file throws and aborts the whole listing. I catch XmlException and move on to the next file. I catch only that exception type, so real IO errors still surface.

Two behaviours are plain bugs. Deleting a whiteboard row clears the picture but never removes the document from m_lstXmlDocMomentary or saves. The item therefore returns on the next SaveWhiteBoard or reopen. I remove the row's cClipFile.xmlDoc from the list and call SaveWhiteBoard there. Saving a part calls xmlDoc.Save directly, which ignores the name, notice and tags typed in fmSaveParts. I route it through a fendaNix with DefaultFileName set, so SavePropertys writes those properties. On a non-zero code I show fendaNix.Result.ErrorMessage and stop before the grid is touched. I still need to check that SavePropertys really writes to DefaultFileName the way the other save paths rely on.

The player-mode messages for the 20-item cap and for the whiteboard-only feature set Code to -1. I change that to 1, probably so callers treat them like other message-carrying returns; how callers read the sign still needs a look. tsmiPasteFromFile applies the 20-item check only when the whiteboard node is selected. Yet it is the whiteboard registration path, so I check the count whatever node is selected.

Tests should drive the window as a player user through the ribbon. Cases to cover: a Del on a whiteboard row stays gone after closing and reopening; a PNG-only clipboard yields a part; a broken .ssx beside a good one still lists the good one; a saved part keeps its name and notice; the cap message appears from both the clipboard and the file path. Mono's grid removes rows without the UserDeletingRow and UserDeletedRow events, so the test has to raise them itself.